Validating an Alvovex output profile channel that has no linked channel throws an exception instead of reporting the mandatory-link error. Validation should still run and show "S_Config_OutputProfileChannels_Errors_LinkedChannelIsMandatory", so users see a clear message rather than a crash when the link is missing.

Right now AddValidationErrors calls UpdateMeasures unconditionally as its first step. UpdateMeasures reads LinkedOutputProfileChannel, and with no link set that read fails and throws. So execution never reaches base.AddValidationErrors or the later null check that adds the mandatory-link error. The existing summary comment even admits this ordering problem. The null check is already in place; it just comes too late.

The smallest fix is to call UpdateMeasures only when LinkedOutputProfileChannel is not null. Moving the null check earlier and returning would skip the base validation errors, which I want to keep. Making UpdateMeasures itself null-tolerant could change behaviour for its other callers, which I'd still need to look at. I'll update the summary to describe the new behaviour. A test should validate a channel with a null link, expect no exception, and expect the mandatory-link error along with any base errors. A second test should check that with a link set, the measures are still updated.